When a team name contains an ampersand, such as "Brighton & Hove", the auto-sizing text picks a font size based on text that differs from what the label actually draws when mnemonics are off. The chosen size can then be wrong. Measurement should match the displayed text exactly, so names fit their space.

The fit check builds a font at the candidate size and calls TextRenderer.MeasureText. In multi-line mode it passes the room width with unbounded height and WordBreak. Otherwise it passes the room and SingleLine. It then accepts the size if both width and height fit. Neither call passes NoPrefix, so the measurement treats "&" as a mnemonic prefix. The ampersand is dropped from the measured width, while a label with UseMnemonic false draws it literally. The measured text is therefore narrower than the drawn text, and the chosen font can be a little too large, so the name may clip.

I'll add NoPrefix to both branches. The measurement then counts every character the label shows, which fits scoreboard names, where ampersands are literal. Reading each control's UseMnemonic would be more general. Whether controls with mnemonics on rely on this code still needs a look. The test should size a 208-wide label reading "Brighton & Hove" and check that its NoPrefix measured width stays within 208.